Our play-mode tests cover the same behaviour more than once. Buying a cosmetic is checked both by calling the inventory request directly and through the clothes store, and the dealer test also probes admin summoning. Each behaviour should be asserted once, through the path a player actually uses, so the suite stays lean and a failure points at one place.

TheClothesStoreSellsAndWearsClothes walks the real counter: it opens ThreadsCounter, buys the crown, and checks WornHat, the $50 left, and the "Worn" line. A separate test elsewhere calls Inv.RequestBuyCosmetic("hat_crown", false) directly. That test also asserts the two things the store test lacks: the "Bought Golden Crown for $250." notice, and that the avatar body is rebuilt with the crown on. I'm folding those into the store test rather than keeping both. I capture me.Rig right after Start(300) and then assert NotSame(before, me.Rig) and headwear == HeadwearStyle.Crown. The notice check has to come right after the purchase frame, before the test clicks on to "Your own headwear" and "Wear". After that the direct-call test can go.

The dealer test currently starts by calling PlayerAdmin.SummonDealer and expects the "Admin tools are not available." refusal with no dealer spawned. That mixes an admin-permission check into a dealer-lifecycle test. I'm dropping that part and renaming the test to TheServerSummonsTheDealerAndDismissesHim, so it only covers ServerRequestMeet with a strain and then with null. With that gone, the ValviRo.Admin using isn't needed here. Whether the admin refusal is still covered somewhere else needs a look before I call it done. The rest of the dealer test keeps its assertions.